Tools that report they are complete with End, Finish, Finished, Success, Successful or Succeed are not handled like Done by the tool stack. Callers also use EndTool, Insert, Nothing and Erase, which the Result enum lacks. Every completion name should behave like Done, and Nothing and Erase like GoOn.

Today Result gives End, Finish, Finished, Success, Successful and Succeed their own values. So a tool that returns one of them reports something other than Done, even though the base tools return Done when they have all their points. The stack probably acts only on the core values, so such a tool would not finish as the author meant. EndTool, Insert, Nothing and Erase do not exist at all, so code that uses them cannot compile. I could teach every place that reads a Result to accept each synonym. Making them aliases (End = Done, Nothing = GoOn and so on) is simpler: every check of Done or GoOn then covers them with no further changes.

There are edge cases. Any switch on Result that has a case for Done and another for Finish or Success would now have duplicate labels, so I need to search for those. ToString of an aliased value may print either name. Taking members out of the sequential list also shifts the numbers of the values after them, such as Exit and Failed. I must check that no Result is stored as an integer. A test should assert that Finish, Success and Insert equal Done and that Nothing and Erase equal GoOn. It should also check that a tool returning Finish leaves the stack just as one returning Done does.